The code that looks up a COM+ application by name spells out the `COMAdmin.` namespace on every catalog type, even though the file already imports `COMAdmin`. The file also imports `System.Collections.Generic`, which nothing in this file uses. This is a cleanup for readability only. Behaviour must stay exactly the same.

The file already has `using COMAdmin;`. Even so, the application lookup writes `COMAdmin.COMAdminCatalogClass`, `COMAdmin.COMAdminCatalogCollection` and `COMAdmin.COMAdminCatalogObject` in full. That makes the declarations and casts longer without making them clearer. I'll drop the prefix and rely on the using directive, so the code reads like the rest of the file. Full qualification would only matter if another imported namespace had types with the same names. As far as I can tell, `System`, `System.Text` and `System.Runtime.InteropServices` don't, but the compiler will settle that.

I'm also removing `using System.Collections.Generic;`. It looks unused, so the build will tell me if something still needs it, probably a `List` or `Dictionary` elsewhere in the file. The logic stays as it is: `GetCollection("Applications")`, `Populate()`, the loop up to `applications.Count`, and the comparison against `get_Value("Name")`. No new test is needed. The existing behaviour only needs to keep compiling and passing.